A report job that is queued right after aborting a queue that is still busy must still be answered. Today nothing guards this: if such a job is silently dropped, callers wait forever for a completion that never arrives. The wanted outcome is a regression test that fails if, after aborting a busy queue and queuing a new ECU job, no job completion is ever raised.

QueuedReportGeneration takes jobs through SetJob, reports its state through PropertyChanged on "IsBusy", can be stopped with AbortReportGeneration, and announces results through JobCompleted. The risky order is abort-then-requeue while the worker is mid-job. If the abort's cleanup runs after the new job is accepted, the new job may be cancelled or lost, and the caller never hears back. I want a test for that case, because it is exactly what a UI does when the user picks a new file while a report is running. The test only needs this file.

To hit the timing reliably, I build the queue under a SynchronizationContext whose Post runs the callback at once. The queue probably captures the context when it is created, so its notifications then run on the worker itself, and the abort arrives while it reports busy. I restore the null context straight after, so the test thread is not affected. I also abort once while the queue is idle, to cover that edge case. The IsBusy handler acts only once, guarded by clearing next, and then aborts and queues a second ECU job. The test asserts that JobCompleted fires within 60 seconds. A small EcuJob helper builds the requests from TestFiles.Sample; I still need to check that viab.xml and retarder.xml exist as samples.